The closed eBay orders list in the marketplace management can be narrowed by buyer, payment reference and transaction number, but not by whether a sale is still unpaid or not yet shipped, and not by the Wawi order number. Staff who follow up on closed orders have to scroll through the whole period to find the ones that still need payment or shipping, or to find the sale behind a known order number. The list should let them pick all, unpaid or unshipped sales and search by order number as a partial match.

The repository method that reads closed orders builds its WHERE clause from the filter. Text fields go through Wo with a LIKE parameter, for example the buyer's UserID, cVerwendungszweck and TransactionID. The SELECT computes two derived columns inline. dVersendet is a correlated subquery that takes MAX(tversand.dVersendet) over the delivery notes of ebay_transaction.kBestellung. dMyBezahlt is a CASE: for PayPal it is ebay_checkout.dErstelltAm when cPaymentStatus is 'NoPaymentFailure', otherwise NULL; for any other payment method it is tbestellung.dBezahlt. Nothing in the filter refers to these columns.

The filter model is getting a ClosedOrderFilterValue of Alle, NichtBezahlt or NichtVersendet, plus an Auftragsnummer string. Both are reset in the reset logic. "Not paid" and "not shipped" should mean exactly what the list's paid and shipped columns display. So the condition has to be the same expression the SELECT uses, tested for IS NULL. I can't use the aliases dMyBezahlt or dVersendet in WHERE, because SQL Server doesn't allow select aliases there. Writing the expression a second time by hand would let the filter and the column drift apart. Instead I'll lift both expressions into private const strings, Versendet and Bezahlt. The SELECT will splice them in with the aliases, and the WHERE will use them followed by " IS NULL". A derived table or CTE would also work, but it would reshape the whole query for two conditions. The consts keep the generated SQL the same shape it has today.

These IS NULL conditions take no user input, so they go straight into bedingungen rather than through Wo, which is meant for parameterised values. The order number is user text, so it goes through Wo as tBestellung.cBestellNr LIKE with % on both sides, the same pattern as the other text filters. Alle adds nothing. The enum has one value at a time, so the two IS NULL checks are never both applied. For PayPal, Bezahlt is NULL on a payment failure, which means such sales count as unpaid, and that matches what the column shows. A sale with no delivery note or no dVersendet yields NULL from MAX and counts as unshipped. I should check that tBestellung is joined in the FROM, since the SELECT already reads tBestellung.cBestellNr. Note that the SELECT also spells the table in lowercase as tbestellung.dBezahlt.

Elsewhere, the filter control needs a choice box bound to the enum, which is why ClosedOrderFilterValues returns null and an enum binder fills the box. It also needs a text box for the order number. The form is now wiring the eBay data sources, including the closed orders one, into their controls.

The test should drive the real control on a form, with the closed orders data source, and wait for the list to fill. It should assert the period clause and the @Von/@Bis parameters, and that the displayed row carries the order number, buyer name, comment and domain. It should then set NichtBezahlt and an order number and check three things: the statement contains the Bezahlt expression with IS NULL, the cBestellNr LIKE clause is present, and the order number arrives as a %-wrapped parameter rather than inline text.